The work log saved for missing vehicle reports is wrong. When a report is edited, the log passed to the logging call loses its first meaningful character. When a report is deleted, the first few characters are chopped off, so the entry reads as "yID:…" and not as a full "EntryID:…" description. The filter query by vehicle, reporter and missing-date range also breaks when a date bound is given as null, because the null ends up inside quotes. Logs should read in full, and a null date bound should be treated as a real null.

In the update path, the code builds `workingLog` and calls `Utils.K` with `workingLog.Substring(2)`. The separate `SQLCommand` also gets `Substring(2)`, which I leave alone. The log string probably starts with a single separator character, so cutting two characters eats the first real one. The delete path is worse. It appends `" EntryID:" + removeData` and then calls `Substring(5)`. Whatever is at the start of `workingLog`, five characters is more than a one-character separator or the leading space of that appended text, so part of the description is lost. Both places should strip exactly one leading character with `Substring(1)`. That is the prefix actually being removed. I'll check how `workingLog` is initialised in each method so I'm sure there is always at least one character to drop. An empty string would throw on `Substring(1)`. The update path already guards against that with its `workingLog != ""` check.

In the filter method, the WHERE clause wraps `parMinMissingDate` and `parMaxMissingDate` in literal single quotes. The vehicle and reporter parameters already turn "null" into `IS NULL`, but a "null" date becomes the string `'null'`, which SQL Server can't compare as a date. `Utils.SingleQuotesExceptNull` already exists and quotes a value unless it is null, so I'll use it for both bounds instead of hand-built quotes. A `between` against NULL yields no rows rather than an error. That is a reasonable outcome for an unset bound, and the expression stays valid.

Tests should check three things. The logged text for an edit and for a delete keeps its first characters. A delete log contains the complete "EntryID:" token. A filter call with "null" for either date bound runs without a conversion error, while quoted real dates still filter as before.